The shop's Modification code, and the projections around it, carry noise that makes them harder to read than they should be. The aggregate's command handlers spell out the type on every validation call even though the command ID already carries it. Helpers and lambdas in the modification projection still use names like discountID and discount, left over from another concept. The expiration date projection uses a one-letter variable and needless `this.` qualifiers. I want this tidied so names and calls say what they mean, with no change in behaviour.

Each command handler in Modification (open, change, enable, disable, close) starts with a ValidationHelper call. Opening calls AssertNotDefaultDoesntExistAndNotClosed. The other four call AssertNotDefaultExistsAndNotClosed. All of them pass `<Modification>` explicitly, followed by cmd.ID, IsExisting and IsClosed. cmd.ID is probably an AggregateID<Modification>, the same type the projection's helpers take. If so, the compiler can infer the type argument from that first parameter, and the explicit argument only repeats the aggregate's name five times.

I'm dropping the type argument rather than adding non-generic overloads to the helper. Overloads would grow the helper's surface just to save typing, and inference already does the job. The risk is that a helper's generic parameter can't be inferred from its arguments, for example if the first parameter isn't typed by it. That would show up as a compile error, not as silent different behaviour, so building the project is the real check. I still need to look at the helper signatures to be sure the inferred type is Modification and not something wider.

The renames in the projections follow the same aim. In the modification projection, discountID becomes modificationID in AddModification and RemoveModification. The EnabledModifications lambda uses modification, and the group lookup uses entries instead of p. In the expiration date projection, r becomes entry and the `this.` qualifiers go. None of this changes logic. Duplicate-ID adds still throw, removal still iterates a copy of the list, and emptied groups keep their keys. The existing aggregate and projection tests should pass unchanged. The main thing to confirm is that every handler still rejects commands in the same states as before.